The job book's invoice tab shows only a bare grid on its "Invoice" sub tab. Other parts of the client, such as the mail sidebar that needs the invoice's debtor, expect that first sub tab to hold a proper invoice header bound to the loaded invoice, and they cannot get at it today. The first sub tab should carry that header view, reachable from outside and bound to the loaded invoice.

Right now the JobInvoice constructor builds an anonymous TabItem headed "Invoice" whose content is invoiceGrid directly, and adds it to subTabInvoice. Nothing holds a reference to that tab. When the load completes without error, JobInv is set to the first entity and the grid gets all entities as its ItemsSource. No view carries the invoice as its data context, so a caller like the mail sidebar has nothing to read the debtor from.

I'll keep that first tab in a public readonly HeaderTab field. Its content becomes an InvoiceHeader that wraps the existing grid, so the grid still shows. After the load I set the header's Invoice to JobInv, which also sets its DataContext. I cast HeaderTab.Content to InvoiceHeader instead of keeping a second field; the constructor fixes that content, so the cast holds unless someone replaces it. If the load returns no entities, JobInv and the header's Invoice are null. A test should check that after a load the header's Invoice and DataContext equal JobInv.